When the data grid has no rows, or its selection clears, its SelectionChanged handler throws a NullReferenceException. Under Mono this happens as soon as the empty grid is shown. The handler should do nothing when there is no current row, rather than crash the form.

Right now m_dataGridView_SelectionChanged reads m_dataGridView.CurrentRow.Index on its first line, before the try block. CurrentRow is null when the grid is empty or the selection clears. Mono raises SelectionChanged while the empty grid is being displayed, so that read throws outside any handler and takes down the event. The existing comment inside the try already admits this, but the read itself still sits outside the try.

I plan to initialise index to -1 and move the CurrentRow read into the try. The existing guard already returns on index < 0 and on an empty pq_xingMingAttrArrList, and a null CurrentRow now falls into the catch, which I should check does nothing harmful. An explicit null check would be cleaner, but moving the read keeps the change small. A test should show the empty grid under Mono with no exception, while selecting a valid row still works as before.